The wrapper methods in the KBpProraBD namespace that forward calls to the remote service are cluttered. Each one casts its loosely typed input to an object array and stores the result in a throwaway local with a name like pDataIN_ or pArrPrograma_. The fault and reconnect handlers then repeat the same cast-and-copy, with a comment explaining why. The noise makes the methods harder to read and compare. I want these wrappers cleaned up so each call reads directly from its parameter. The behaviour, the retry paths and the values returned must not change.

Right now ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all follow the same pattern. They cast the incoming object to object[] and keep it in a local that is used once, as the first argument to the matching com call. In EjecutarSQL the CommunicationException and TimeoutException handlers call InicializaServer and then redo the cast into a fresh local. The comment there says the try-block copy is out of scope. GenerarRMT also stores the service result in a variable only to return it on the next line.

None of these locals does anything. Each one holds the same reference the cast produces and is never reused. I plan to put the cast right at the call site, for example com.EjecutarSQL((object[])pDataIN, ...). I will keep the out temporaries such as _pDataOUT and pDataOUT. The out parameter types probably need them, because the out result is copied into the caller's parameter afterward, so they are not pure noise. I considered hoisting a single cast above the try in EjecutarSQL so all three paths could share it. That would move a possible InvalidCastException out of the try, and right now it would be raised inside it. Since only FaultException, CommunicationException and TimeoutException appear among the handlers, the practical effect is probably the same. Still, inlining keeps the cast exactly where it is today and is the smaller move. In ProgramLogin, g_data_in is still assigned from p_data_in before the call, so InicializaServer's later replay is unaffected.

On edge cases, casting inline throws at the same point and in the same block as before. A null input still casts to null and reaches the service exactly as it does now. The retry paths still call InicializaServer before reissuing the request. The comment about the out-of-scope copy no longer applies once the local is gone, so I will delete it. The comment in ProgramLogin about storing the login input stays, because that assignment remains.

No other file has to change. For tests, I want to pin down three things. EjecutarSQL should still pass the same array and return both the result and the out values on the normal path and after a simulated CommunicationException or TimeoutException, with InicializaServer invoked in the retry cases. ProgramLogin should still record g_data_in even when the call fails. GenerarRMT should return exactly what the service returns.